ReddotController still imports the old ZenviRen and SELRINOR data, debug and main-menu namespaces, while the data and reddot types it relies on now live under ClientMV. It should build against the ClientMV layout, as CollectionModule does, without changing how red dots behave.

The controller imports Melvezo.Helper, ZenviRen.Data.DB, ZenviRen.DebugManager, ZenviRen.UI.MainMenu, SELRINOR.Common.DB.JSON, and the SELRINOR.Network.ServerData namespaces. The DB tables and reddot-related types it uses are now probably reached through ClientMV, ClientMV.Data and ClientMV.ReddotIndicator. So I swap those imports for the ClientMV ones and add a static using of ClientMV.Data.DB. That way unqualified table references keep resolving, and the class body does not need to change. CollectionModule gets the same pattern, so the two files stay consistent and it is better than qualifying every call.

ZenviRen.Data, SELRINOR.Network and DrasaBex stay as they are. I still need to check that nothing in the body used the dropped namespaces, such as debug helpers or main-menu types. Guild state lookups may now go through GuildStateType in ClientMV, and feature checks through FeatureOption's Value.Open, which is the same as Enable. The main test is that the project compiles. Beyond that, the guild and feature-gated red dots should show and clear exactly as they did before.